The customer data permission getter, CDP4CustomerData_Get, takes its ID list and "all data" flag by ref even though it only returns them. Every caller has to pre-initialize throwaway values, unlike the employee getter. Callers should receive both results as outputs, the same way CDP4EmployeeData_Get already returns its values.

This caller passes CustomerInfo and DoesIncludeNoAuth by ref to CDP4CustomerData_Get. Right after that it calls CDP4EmployeeData_Get, which already uses out parameters. The ref form implies the getter reads the incoming values, and I believe it does not. It also forces every caller to initialize first. That is why code elsewhere has assignments like CustomDP = null or strCriteria = "". Switching to out on the signature, probably in UIBase_Perm, makes the contract explicit. I prefer that to leaving ref and documenting it. The compiler then rejects any call site still passing ref, so this caller and all the others have to change together.

Before changing the signature, I need to confirm that no path inside the getter reads the incoming string or bool. An out parameter also has to be assigned on every return path. The existing pre-initializations in callers become redundant but stay harmless. One caller's comment still says the lists come back through ref parameters, and that needs a look. A test should pin down that DoesIncludeNoAuth and the returned ID string stay the same for each DataPermissionType, whatever values the caller held before the call.